Putting a single block onto a page goes through its own code path, which only adds the block to the page and brings it to the front. Moving several blocks uses a different path, so one block may not be handled the same way as a group. Both cases should behave identically. Separately, building the per-page, per-column text collects the page's blocks again for every column. It should collect them once per page, with the same output.

In the else branch of the placement code, I call getPanelFromPage(page).Controls.Add(tb) and then tb.BringToFront() by hand. That duplicates what moveBlocks is meant to do, and it skips whatever else moveBlocks does for each block. I want this path to go through moveBlocks. Right now moveBlocks takes a List<TextBlock>, and its body only walks the blocks with foreach. Widening the parameter to IEnumerable<TextBlock> lets me pass a one-element array without building a list, and the existing List callers still compile. Before I switch, I need to check that the body of moveBlocks leaves the block in front, as BringToFront did. I also need to check that it handles a block that has no parent yet or is already on the target page. docChanged and refreshBrowseListIfVisible still run after the branch.

In the text-building loop, getBlocks(getPanelFromPage(pg)) runs once for every column, 3 + TextBlock.ExtraColumns times per page. I'll fetch the page's blocks once per page and filter that list for each column. FindAll returns a new list, so the later Sort does not reorder the shared one. A test should confirm that placing one block gives the same panel and z-order as moving it, and that the generated column texts are unchanged.